Two local variable names in the installer database helpers describe the wrong thing, and that misleads anyone reading the code. The variable holding the chosen log folder is named as if it were a GUID folder. In fact it holds the folder whose underscore-stripped name parses to the highest number. The Process that runs the copy command is named as if it joined files, when it only refreshes the timestamps of the copied .xml files. Both should be renamed to say what they hold or do. Behaviour should stay exactly the same.

In the report-finding routine, the code lists the subdirectories of theResourceFolderToSearch. It strips underscores from each name and parses the rest with Convert.ToInt64. It keeps whichever folder is strictly higher than HighestFolderNumberFound, which starts at 0. If one is found, it combines that folder with the search root and opens SystemConfigurationCheck_Report.htm. The variable holding the winner is called theGUIDFolderName. Nothing in this logic involves a GUID, though. It picks the most recent numerically named log folder, and the comment already describes the "strictly highest number wins" rule. I'll rename it theLatestLogFolderName everywhere it appears: the declaration, the assignment, the IsNullOrEmpty check, the path concatenation and the comment that names it.

Further down, a Process is built to run cmd with "copy /b /y file +,, file" over AMEPathCurrent\*.xml. The comment above it already says this touches each file's timestamp without changing its contents. Yet the variable is called theJoinFiles, which suggests concatenation. That is exactly the misreading the "+,," idiom invites. Renaming it theTouchFiles makes the name match the comment. I'm not changing the arguments, StartInfo, Start or WaitForExit, or the surrounding catch.

Both variables are locals, so there are no callers to update and no other file needs to change. I'm renaming rather than restructuring, for example by extracting a helper for the highest-numbered-folder search. That keeps the edit purely cosmetic and easy to review. The edge cases stay as they are. No folder above 0 means no report is opened, and names that fail to parse are still swallowed by the catch. A test, if one exists, would only need to confirm unchanged behaviour. The highest-numbered folder's report should still be chosen, an empty result should still open nothing, and the touch command should still run over the .xml files.